The instrument tunings leave the drum kit's piece positions (crash, floor, hi-hats, ride, snare) and the hand drum's dong and ka at zero, and the drum kit's step_Max is only 2. Played from code defaults, every hit lands on the feet. I want sensible default positions so that each piece sits where a drummer facing right would reach it, and drumming cycles through more steps.

Right now the Position classes in the drum kit and hand drum tunings declare bare Vector2 fields, so they default to (0, 0) unless someone sets them in the inspector. The related action tuning now states the convention: pixels from the body's feet, x toward the facing, a tile 16 wide, the hands around (8, 14). I'll follow that convention. For the kit I'll put the hi-hats and snare on the left, since their rings go left, the floor tom on the right, and the crash and ride up high. That gives crash (-8, 22), floor (10, 6), hi_Hats (-10, 12), ride (10, 20) and snare (-4, 8). The hand drum sits in front of the body, with dong at (0, 10) and ka above it at (0, 16). I'll add short comments naming the layout so the signs aren't a mystery.

I'm raising step_Max from 2 to 6 so the kit's playing has more steps to cycle through. How each step maps to a piece still needs a look. Serialized scene or prefab values would override these defaults, so that should be checked too. A test could play the drum kit and check that the hit effects appear at varied, non-zero positions.